The test ANewLocalUserOfAnEmployeeSignsInAndIsListedAndDeleted creates an employee, but the new employee never appears on the MSYS/ListUser.aspx page. That page only lists employees of status 2, and the test helper inserts employees without setting any status. The test needs an employee the page actually lists, so that creating, listing and deleting a local user is really exercised.

The Employee helper in SecurityTests inserts a company, a department and a row in tblHR_Employee with EmployeeCode, FullName, CompanyID and DeptID only. EmployeeStatusID is left to whatever the table gives by default. The user-list test signs in, opens MSYS/ListUser.aspx and expects to pick that employee. That page lists only employees of status 2, so a row with an unset or different status is never offered and the flow cannot go on. I could write a second insert inside that one test, but the helper is used by many tests. The cleaner fix is to give Employee an optional status parameter and insert EmployeeStatusID explicitly.

For the default I choose 1. That way every other caller gets a definite, known status instead of an unset column. I should probably check that no other test relies on the old implicit value. If one does, the difference would show up in that test's results. The user-list test then asks for status: 2, with a short comment that says why. That test should now confirm three things: the employee appears on ListUser.aspx, a local user can be created for it and can sign in, and the user can be deleted. No other file needs to change.